The integrator layer-toggle test looks up the map control through the harness twice, with the same name string each time, and it wraps the data-grid cast in redundant parentheses. This makes the test noisier to read and maintain. It should resolve the map control once and read it through that reference, with the test's behaviour and assertions unchanged.

Right now the test calls Harness.Get<MapCtl>(integrator, "mapViewCtl") once before hiding the second layer and again after UpdateBtn_Click, in order to check fileList.Count against 2 and then 1. The repeated lookup is just duplication. Assuming the integrator keeps the same MapCtl instance across an update, which probably holds and is worth a quick look, I can fetch it into a local right after fetching the layer table. The test then reads map.fileList both times. The extra outer parentheses around the DataTable cast of dataGridLayer's DataSource also come out. I'm doing the same cleanup in the property-window test, where the PropertyWnd lookup is repeated.

I'm not touching the assertions. There are still 2 rows, row 1 is shown and points at planeplot-layer1.xml, and both red and green pixels are present. After setting Show to false and clicking update, there is 1 file and no green. If the control were ever swapped out on update, the cached reference would give a stale count. So the second fileList assertion is also what confirms the reuse is valid.